The open-settings flow has no check for opening an empty settings file partway through a session. It should load without trouble and keep its path in the project, so the next Open dialog starts from that file's '/' path, and a later real file still loads normally. Separately, the comment in the Save As branch cites a backslash example, but the file dialog here gives '/' paths; the comment should say that.

J4_OpenSettingsFile_LoadsItAndKeepsItsPathInTheProject currently opens a Shift_JIS file, does a Save As to 別名.txt, then opens a second file that sets the common title off and H_Bikou for GGG to 33. Afterwards it reads nud_H_Bikou_GGG and asserts on Common.DrawSetting_Common.Title. A zero-byte file is a case the loader may handle differently. It might give up before recording Common.SettingFileName, or fail on the missing content. I still need to check how the loader treats it. Rather than write a separate test, I'll put the empty open into the existing dialog chain, right after the Save As and before the final open. Then the final Open dialog must start from the empty file's path, which shows that the path was kept. The final open still has to deliver 33 and the title setting. The empty file is written with File.WriteAllText and no encoding, so it is truly empty, with no BOM.

The Save As branch splits Common.SettingFileName with Path.GetFileName and Path.GetDirectoryName. Its comment uses a "C:\a\b.txt" example, which points the wrong way, because the paths the dialog gives here use '/'. I'll reword the comment to say that without changing any behaviour.